In the orders list, any touch on an order's horizontal product image strip opens that order's details. The navigation fires even when the user only swipes to scroll through the images, so the strip cannot be browsed. Only a tap that ends without scrolling should open details, and scrolling the strip must keep working.

Right now `_productsRecyclerView.Touch` sits in the same binding collection as the click handlers and is wired straight to `NavigateToOrderDetails`. Touch fires for every motion event (down, move, up), so the first down of a swipe already navigates away. The binding also gives me no access to the event arguments, so I can't inspect the action or mark the event as unhandled. That rules out just adding a condition to the existing entry.

My plan is to subscribe to `Touch` directly with a named handler, `OnProductsTouch`, and tie the unsubscription to `_reuseDisposable` through `Disposable.Create`. That way it is torn down along with the other bindings when the view holder is reused, and a recycled view never ends up with two subscriptions. In the handler I set `e.Handled = false` so the RecyclerView still receives the events and can scroll. I navigate only when the action is `Up` and `ScrollState` is `ScrollStateIdle`, which means a drag that ends a scroll doesn't count as a tap. I should check how ScrollState behaves during a fling that ends under the finger. A test should confirm three things: a tap navigates to the first item, a swipe does not navigate, and rebinding the holder leaves exactly one handler. The doc comment needs updating to match the new behavior.